The hue/saturation filter's brightness setting tints grey pixels instead of just lightening or darkening them, and raising saturation on an already fully saturated colour shifts its hue. Brightness should leave greys neutral, and a saturation boost should never change a pure colour's hue. Without this, colour adjustments visibly corrupt neutral and vivid areas.

Right now, after RGB2HSV, the filter sets s to s * ns - ccJ, where ns is 2 raised to Nasycenie/100. Only v gets clamped to 0..1, and s can leave that range. A grey has s of 0, so a positive brightness makes s negative, and HSV2RGB then produces a coloured result. A fully saturated colour with ns above 1 gets s above 1, which skews the channels. The later clamps on r, g and b only stop the byte casts from wrapping. They cannot restore the hue.

My fix is to apply the saturation and brightness term only when s > 0, so a grey stays exactly grey, and then clamp s to 0..1 the same way v is clamped. Clamping the RGB output is not enough, because the colour is already wrong by that point. I also need to update both comments. Tests should check that grey stays neutral under positive and negative brightness, and that a full colour such as (255,128,0) is unchanged when saturation is doubled.